The bytecode generator code passes raw numbers for class file versions, access flags, branch conditions and cardinalities, such as 49, 1, 153 and 16384. Nobody reading it can tell what they mean. These should read as named constants so the generated classes are easier to review and keep correct.

In this utility, the method that builds a "gen_" class calls classVisitor.visit with the literal 49 as the class file version. Right beside it, it already uses Opcodes.ACC_PUBLIC and "java/lang/Object". The 49 is the Java 5 class format, and the ASM Opcodes class has a named constant for it, Opcodes.V1_5. Using that name keeps the emitted version exactly the same while making the intent plain.

I'm applying the same cleanup in the sibling compiler file. There, 49 and 1 in visit become V1_5 and ACC_PUBLIC, and the Generator constructors with 1 take ACC_PUBLIC. The ifZCmp calls with 153 take GeneratorAdapter.EQ. The cardinality check against 16384 uses StaticProperty.EXACTLY_ONE. I should confirm those constants really have those values, because each swap must change nothing in the bytecode. Other files probably carry the same literals and still need a look. For a test, the generated classes should keep the same version and access flags, and compiled filters should behave the same as before.